The directory wrapper, and a few neighbouring helpers, store a call's result in a local variable only to return it on the next line. This adds noise without meaning. The members should return the helper's result directly, with no change in behaviour.

In the directory wrapper, the existence property puts the result of ZetaIOHelper.DirectoryExists(_path) into a local named exists and returns that. Both GetFiles overloads do the same with ZetaIOHelper.GetFiles, with and without a pattern. The same pattern shows up in the file wrapper's last-write-time and length getters and in the VistaDB command builder setup. Nothing is wrong at runtime. The temporaries just make the code read as if something happens between the call and the return, and nothing does.

I'll return each helper call directly. It is purely mechanical, and types stay the same because the locals were implicitly typed from those very calls. There are no edge cases: exceptions from the helpers propagate exactly as before. Existing tests that cover existence checks and file listing with and without a pattern should still pass as they are. No new test is needed, since behaviour does not change.